Lessons extracted from the timetable gateway come out without rooms. The room links are keyed by each row's own Id, but lessons look them up by lesson Id, so the lookup misses. Rooms should be keyed by lesson, as staff already are.

Right now the loop over the room-link rows fills lesson_rooms using token["Id"] as the key. That is the link row's own identifier, not the lesson's. The lookup side uses the lesson Id, so nothing matches and every lesson comes out roomless. The fix is to key the dictionary by token["LessonId"], the same way the staff links are keyed. I'll keep the value rule as it is: RoomId when present, Code otherwise. I'd rather change the key at insertion than change how lessons are looked up, because the staff path already expects LessonId and the two should stay consistent.

The ContainsKey guard now checks LessonId. That means a lesson with several room rows keeps only the first one, which replaces the old per-row uniqueness. A row missing LessonId would probably yield a null key and ContainsKey would throw, so I should check whether the service ever omits it. A test should feed room-link rows whose Id and LessonId differ and confirm lessons pick up the right room. It should also cover the RoomId-versus-Code fallback and show that a duplicate LessonId keeps the first row.